The 45 V ceiling for enabling On-the-Fly is hard-coded as a literal in several places, both in the menu handler and in the toggle handler in another form. The limit should be defined once and shared, so that every check uses the same value and changing it later cannot leave the places out of step.

Today menuItemAutomation_Click refuses On-the-Fly when sliderVoltage.Value is greater than the literal 45f while the menu item is checked. It shows an error and forces IsGunControlAutomated back to false. The toggle handler elsewhere runs the same test against AppContext.Session.WLSettings.Voltage with a bare 45, and passes 45 again into its message. These are independent copies of one rule. I reference a single shared MaxSafeVoltage on WirelineSettingsForm, because that form appears to own the communication voltage setting, rather than giving each form its own private constant.

The comparison stays strictly greater-than, so exactly 45 is still allowed. This handler's message text still says "45 V" literally. The toggle handler formats the shared value into its string. I leave the wording alone for now, but it can drift if the limit moves. MaxSafeVoltage probably needs a float-compatible type so the comparison with the slider value behaves as before. A test should pin a slider value just above the limit, which must reset the flag, and exactly the limit, which must be accepted.